Two AI behaviours have no tests covering them. The first is how a zap wall counts nearby field disruptors. A creature that carries the field disruptor twice, once as its own intrinsic special and once as an acquired one, must not switch the wall back on when it walks away while another disruptor still stands beside the wall. The second is what happens when a creature body is placed with only a plain collider: it should wake up with a tiny character controller in the collider's place. Each behaviour needs a regression test so a refactor cannot quietly break it.

The ability tests already boot small AI scenes through AIScene.Boot, step the game with Game.Run and check Game.Exceptions at the end. Neither behaviour has a test yet. The zap wall appears to track how many field disruptors are near it and turn its volume off while any remain. The awkward case is a creature whose field disruptor is listed both in m_intrinsicSpecialData and in its specials. When that creature leaves, the wall may be released twice. If the count is a plain counter, one double-release can push it to zero while a second disruptor still stands nearby, and the wall comes back on. I still need to check how the wall counts. Either way, the test should pin the result and not the mechanism.

For the wall scenario I place the wall at (-6, 0), the double-holder at (-6, 3) and a second disruptor at (-6, -3). I set m_lightingRodLinePrefab on the shared SpecialDataFieldDisruptor so the line renderer can be created. I fill the intrinsic list through GameScenes.SetField inside the creature's configure callback, since that field is probably not public. After boot the wall should be inactive. Then I teleport the double-holder to (10, 3), outside the 10 m range, and run 200 frames. That should be enough to get past the 2–2.5 s cooldown, though I may need to confirm the frame rate behind Game.Run. Both m_volumeActive and renderer.enabled must still be false, because the remaining disruptor has not moved.

The second test checks how a creature body adapts when it has only a plain collider. I build the GameObject by hand, starting inactive, and give it a BoxCollider with center (0, 0.75, 0) and size (0.8, 1.5, 0.8). I add BehaviorComCreature, BodyComponentNPC and BrainComponentAI, fill the art slots through GameScenes.FillArt, and only then activate it, so Awake runs with everything in place. Registering the object through GameScenes.Placeholder should keep it in line with how the other scenes clean up after themselves.

The assertions are that a CharacterController exists with radius 0.05 and the old collider's center, and that the BoxCollider has been removed, so the body does not end up with two colliders. Comparing floats and Vector3 exactly is risky. I expect 0.05f to be assigned as a literal and the center to be copied across unchanged, so exact equality should hold, but I will switch to a tolerance if it turns out to be flaky. Both tests end by asserting that no exceptions were logged, matching the rest of the file.